When a player pushes the gamepad stick left or down, the game keeps treating them as a keyboard user. Only right or up stick input switches control to the gamepad. Stick input past the dead zone in any direction should switch control to the gamepad. Separately, the gold-given state should reset when the wizard respawns.

In the RotateMovement case of the input handler, UsingKeyboard is set to false only when axisMovementX or axisMovementY is greater than the InputHandler's axisDeadZone. Axis values are signed, so a stick pushed left or down produces negative values. Those never pass the check, and UsingKeyboard stays true for the left-and-down quarter of the stick's range. I'm adding the symmetric tests against the negative dead zone on both axes. I considered taking the absolute value, which would be shorter, but four explicit comparisons match the style already there and are easy to read. Exact dead-zone values on either side still count as inside the dead zone, as they do now.

In the reset path that clears lastDamager and dead, I'm also clearing goldGiven so a respawned wizard can award gold again. Its other uses probably need a look. A test should check that pushing the stick left, right, up or down past the dead zone clears UsingKeyboard, and that input inside the dead zone does not.